The sync routines for locations, operatories, providers and payment types are hard to read and maintain. Almost every variable is named as if it held locations or appointments, even in the operatory, provider and payment code. The error string returned by the local database is called a "queue". Each upload helper also copies its parameters into local aliases that add nothing. Anyone reading or changing these methods has to work out what each name really means. Please give the names honest meanings and drop the redundant copies, with no change to what gets synced or how.

Each of the four sync methods fetches a list from `integrationInterface` and a list from `localDb`. It builds a dictionary of local IDs to `DataHash` and sorts the records into three groups. An item is an update if `IsModify` is set, the ID exists locally and the hash differs. It is new if `IsModify` is set and the ID is absent locally. It is a delete if it is a local item whose ID is not in the CRM list. The three groups are passed to a per-entity upload helper. That helper wraps each item in a `CRMUploadModel`, sends the batch through `sqsHandler.SendDataToServerUsingSQSMultipleObject`, and on success calls `localDb.LocalDataSync` for each item.

The trouble is naming, not logic. The CRM-side list is called `addLocations`, `addOperatory`, `addProvider` or `addPayment`, yet it is the whole remote set, not things to add. The out parameter from the local fetch is called `locationQueue`, but it is only checked with `string.IsNullOrEmpty` and acts as an error message. The dictionary is `LocationpracticesLookup` and the result groups are `UpdatedLocations`/`NewLocations`/`DeleteLocations` in every method. In the helpers the batch is `_crmUploadAppointmentsList`, and the parameters are copied into `_LocsList`, `uploadType` and `businessCodeVar` for no reason. That is why the parameter had to be called `uploadTypeString`.

I rename only. The CRM list becomes `crmLocations`/`crmOperatories`/`crmProviders`/`crmPaymentTypes`. The local list becomes a plural `local…` name and the out value becomes `localError`. The dictionary becomes `localHashes` and the groups become `updated`, `added` and `removed`. In the helpers I delete the alias lines and rename the parameter to `uploadType` directly. The batch becomes `uploads`, and the `LocalDataSync` out variable becomes `errorMessage`. The catch blocks in the provider and payment helpers then log with `businessCode` instead of the alias. The four methods are near duplicates, so I could fold them into one generic routine. I'm not doing that. The record types probably don't share an interface for `ID`, `DataHash` and `IsModify`, which would need checking. A rename also keeps this low risk and easy to review.

I keep every condition, the order of calls (delete, then update, then add), the `LocationType` constants, the `SQSObjectType.Locations` argument and the early return on an empty list exactly as they are. The provider method differs from the others: it fetches local providers only inside the non-empty branch and returns early when the error string is set. I keep that structure too. The same `LocationType` and `SQSObjectType.Locations` values are used for every entity type, and the `errorMessage` from `LocalDataSync` is overwritten in the loop and never read. Both still need a separate look, but changing them here would mix a behaviour change into a cleanup.

The renames are all local variables and private method parameters. Callers of the private helpers pass arguments by position, so nothing outside these methods should need to change. It is still worth a compile and a search to confirm that no named arguments use `uploadTypeString`.

A test should fix the classification for one entity type, ideally each. It should cover a CRM item with `IsModify` and a changed hash landing in the update batch. It should cover an unknown ID with `IsModify` landing in the new batch. It should cover a local-only ID landing in the delete batch, and an item without `IsModify` going nowhere. It should check that a non-empty local error string blocks all uploads and that an empty group sends nothing. Finally, after a successful send, `LocalDataSync` should be called once per item with the matching upload type.